When a player meets their first guest, that guest never reaches the lifetime guest record. If no record exists yet, one is created but stays empty, so the guest is lost. Failed cloud saves also cause trouble: the main save retries itself silently without end, and a failed guest save is treated as done. A few related loading paths have similar faults: loaded chats, guest or photo loads after an earlier error, and the S3 fallback check. Players should keep every guest they meet, and network errors should surface or recover cleanly.

In `SaveLifeTimeGuest`, when `LTGuest` is null the code builds a fresh record with `LifeTimeGuest.MakeFor(User)` and does nothing more. The `else` branch is where the index is normally recorded, so the guest that triggered creation is dropped. On a new account this is the very first guest. I'll write the entry in the creation path too: `Guests[index]` gets 2 for participation and 1 otherwise, `RewardReceived[index]` is set if there is a reward, `guestIsDirty` is raised, and `successAction` runs. This follows what I expect the existing branch does. The batch loop over `indices` now passes explicit false flags and `SaveIfGuestDirty` as the success action.

Saving has two problems. The failure callback in `SaveIfDirty` calls `SaveIfDirty` again right away. With no network that loops with no backoff and never tells the player. I'd rather hand the failure to `failAction` when the caller gave one. Otherwise I'll show `UserInterface.ShowRetryPopup` with the `general.error_network` text and retry only when the player asks. `SaveIfGuestDirty` clears `guestIsDirty` right after starting the async save. If that save fails, the change is forgotten. A failure callback that sets the flag back to true lets a later call retry it. Clearing the flag early and restoring it on failure also stops duplicate saves while one is in flight.

Three smaller fixes. In the chat load loop, `LTChat` is synced and added to `LTChats` without being created fresh each time. So every entry is probably the same object, or it is null. I'll create a new `LifeTimeChat` for each remote document. The guest and photo loads never reset `loadError`, so an earlier failure probably carries over into the next attempt. I'll set it to false before each `LoadAsync`. In the S3 fallback, `EnsureS3SizeIntegrity` is handed `cloudData` and `s3key` while the success path writes `cloudData2`. I'll pass `cloudData2` and `previousS3Key` so the check covers the data that is actually written.

For the test, after playing the first room on a fresh profile, I'll load the lifetime guest record from the cloud. I'll assert that the entry for "rui", found through `Config.Arbiter.GetGuestIndexByName`, equals 1. That pins the creation path and the value recorded for a non-participation visit.